Code insights in the editor misbehave in several ways. A freshly opened file shows no insights until the user changes a setting or a new set of insights arrives. Turning the setting on or off does not refresh what the editor already shows. Edits that delete text can leave stale insight tags behind or drop the wrong ones. Closing a file leaves the tagger cached on the buffer. Insights should appear as soon as a file opens, follow the setting immediately, survive edits correctly and be released on close.

Right now `Initialize` in `CodeInsightsTagger` records the buffer, file path and the `ShowCodeInsights` flag, then registers events. It never builds `_trackingSpans`, so `GetTags` returns nothing until a settings change or an insights-changed message triggers `CreateTrackingSpans`. I'll call `CreateTrackingSpans` directly in `Initialize`, before `RegisterEvents`, and update the comment in `GetTags` to say Initialize is one of the places that builds the spans. The settings handler has a related gap. It may rebuild the spans, but it never raises `TagsChanged`, so the editor keeps whatever tags it last asked for. I'll raise `TagsChanged` for the whole current snapshot after that branch, so both enabling and disabling take effect right away.

In the buffer-changed handler, the removal check compares `change.OldSpan` against each tracking span resolved with `args.After`. `OldSpan` is in before-snapshot coordinates, so I'll resolve the span with `args.Before`. That way the span is removed exactly when the deleted range held it.

In `Dispose`, `RemoveProperty(GetType())` uses the concrete class as the key. The provider stores the tagger under `ICodeInsightsTagger`, so I'll remove it by that key. `LogsTagger` has the same keying fix, and there `this.buffer` is now cleared only after `UnregisterEvents`. Tests should check four things: tags appear for a file that already has insights without any message, toggling the setting raises `TagsChanged`, deleting a line that holds an insight removes only that span, and the buffer property is gone after dispose.